The code that builds the grade rows in the report UI is hard to read. The variable that holds the ID of the weakest component is named as if it were a count. The text blocks for the grade value and the description carry numbered names that say nothing about what they hold. There is also a redundant namespace import next to the fully qualified one. I want this section cleaned up so each name says what it holds and the imports carry no duplicate. The rendered output must stay the same, so the next person reading this can follow it without guessing.

The grade-row code reads `sysCalc.SystemGrade`, `LowestComponentGrade` and `ComponentWithLowestGrade`. If the grade is above `Double.Epsilon`, it builds four TextBlocks for one grid row: the grade name, the numeric grade coloured by threshold, the weakest component with its grade, and the grade description. It adds all four to `GradeGrid` and then increments `cnt`. The logic is fine. The naming is the problem. The value from `ComponentWithLowestGrade` goes into `weakCnt`, but the code never treats it as a count. It passes it to `info.FindResult` and compares it against specific identifiers (1, 3, 4 and 128) to pick a header. It is an ID. Calling it `weakCnt` next to the real row counter `cnt` invites confusion about which one drives the grid row.

The TextBlocks `gradeLabel2` and `descLabel2` have numbered suffixes. The "2" probably separates the value cell from a name or header cell, but nothing makes that clear. I'll call them `gradeValueLabel` and `descValueLabel`. That pairs naturally with `gradeNameLabel` and says which column each one fills. `weakestLabel` already describes itself, so it stays as it is. I'll rename `weakCnt` to `weakID`, which matches how it is used. I considered names closer to the property, such as `weakComponent`, but the value is an integer key looked up in `info`, so the ID suffix fits best.

The file has both `using Jalrerel.PluginSDK;` and a bare `using PluginSDK;`. The bare one probably resolves only through the enclosing `Jalrerel` namespace, so it is redundant. I'll drop it and keep the fully qualified import. I still need to check that no type in this file resolves only through that bare import. A successful build settles it, because a missing import is a compile error.

This is a pure rename. Every use of each renamed variable has to change together: the assignment, the Foreground assignments at each grade threshold (below 8.0, 7.0, 6.0 and 5.0), the Grid row and column setters, and the `GradeGrid.Children.Add` calls. For `weakID` that means the `>= 0` guard, both `FindResult` calls, and the equality checks. Missing one breaks the build, and the compiler reports it. A stale name cannot silently change behaviour.

Edge cases are unchanged. A negative ID or a weakest grade of 8.0 or more still leaves the weakest cell at `Properties.Resources.Na`. A missing result still falls back to `Properties.Resources.Unknown`. The special-case IDs override the header exactly as before. The thresholds, colours, margins, font settings and column indices stay untouched. I keep the two `FindResult` calls as they are, even though caching the result would be tidier, to keep this strictly a naming change.

No other file needs to change, since these are locals. Existing tests of the rendered grid should pass unchanged. If I add a test, it should pin down that one system calculation with a positive grade produces four children in the same row at columns 0 to 3. It should check that the value cell's text and foreground match the thresholds. It should also check that weakest-component IDs 1, 3 or 4, and 128 show the Windows, PhysicalMemory and Disk resource headers when the weakest grade is below 8.0.